Stopping the folder watcher service does not reliably stop it. If a folder poll is still running when Stop is called, the poll can switch the file system watcher back on. A timer tick that arrives after Stop can still try to poll. Separately, the watcher and the poll can each pick up the same file and import it at the same moment. After Stop, nothing should restart or keep importing. At any time, a given file should be imported by only one source at once, so SharePoint never sees overlapping imports or spurious error-file moves.

Two kinds of "permitted" check gate the restart paths: ResumingFileSystemWatcherPermitted, and the pair ResumingTimerPermitted and ProcessingTimerEventsPermitted. As the current comments admit, these checks only test whether the filesystemwatcher and timer fields are null. Stop_FileSystemWatcher only sets EnableRaisingEvents to false and leaves the field in place. Stop_Timer disables, stops and disposes the timer, but the field still points at the disposed object. So once Start has run, every permitted check passes forever, and the null tests protect nothing.

This gives two faults at shutdown. First, timer_Elapsed pauses the watcher and the timer, does its polling, then resumes both. If Stop lands in the middle of that, Resume_FileSystemWatcher sees a non-null watcher and turns events back on after it was meant to be stopped. Resuming the disposed timer is just as wrong. Second, a tick already queued when Stop runs still passes ProcessingTimerEventsPermitted and goes on to poll.

The cheapest fix that matches the existing design is to make the null tests mean what they already claim. Stop_FileSystemWatcher should dispose the watcher and set the field to null, and Stop_Timer should set the field to null after Dispose. I prefer this to adding a separate "stopped" flag, because the permitted methods are already written around null. A flag would leave two sources of truth, and the disposed-but-non-null objects would still be reachable. The comments in Resume_FileSystemWatcher, timer_Elapsed, Stop_Timer and ProcessingTimerEventsPermitted describe the old behaviour and have to be rewritten.

Nulling the fields does create new risk. Pause_FileSystemWatcher and Pause_Timer, and any other code that touches these fields directly without going through a permitted check, could now throw a null reference if they run after Stop. This is most likely in the gap between ProcessingTimerEventsPermitted passing and Pause_FileSystemWatcher running. I need to look at whether those methods test for null, or whether their try/catch swallows the failure. The log calls that read the fields after Stop need the same look. The check-then-use pattern is still not atomic, so this narrows the window rather than closing it completely.

The duplicate import is a separate problem. The comment in timer_Elapsed claims that pausing both sources stops the same file being imported twice. But pausing the watcher only blocks new events. A FileDetected call the watcher already started keeps running while the poll finds the same file and calls FileDetected for it too. I plan to add a private readonly object lock and hold it in FileDetected around the import and its catch, so the call to MoveErrorFile is covered as well. Imports then run one at a time across both sources. That costs some throughput, but a single lock is far simpler than per-file tracking and fits a low-volume drop folder. The second caller then runs after the first has finished. The file may already be gone at that point, so I should check how ImportSingleFile handles a missing file, since otherwise the second caller probably ends up in MoveErrorFile with a not-found error.

Tests should cover four things. Calling Stop while a poll is in progress must leave the watcher off and the timer null once the poll ends. A timer tick that fires after Stop must log the abandonment message and return. Triggering the watcher and a poll on the same file must produce one import and no error-file move. Calling Stop twice, or Stop before Start, should also be exercised, because the nulled fields now make those paths different.